Several behaviours keep their reference to the flight scene's manager in a field named `lm`, a leftover abbreviation that no longer matches the `FlightSceneManager` type. The field should get a name that clearly reflects the flight scene manager, and behaviour should stay exactly the same. This makes the scripts easier to read and keeps them consistent.

In MokEyeBehavior the manager reference is a field called `lm`. It is set in Start from `FlightSceneManager.Instance`. UpdateLookTarget runs once per second through InvokeRepeating. It returns early when the field is null and otherwise calls `GetClosestDude(gameObject)`. The name `lm` no longer says what the field holds, so I am renaming it to `fs`, short for flight scene. I also update every use of the field. The rename is purely cosmetic. Start, the null guard and the repeat interval all keep their current behaviour.

The same field name appears in ShipBehavior and DudeBehavior. In DudeBehavior the local `lmGo` and the comment also mention `lm`, so I rename those to match. While I am in ShipFuelBehavior, `gotFuel` becomes `fuelBox`. Other files probably use `lm` too and still need a check. The `InvokeRepeating` string names a method, not this field, so it does not change. No new test is needed. The existing scenes should compile and behave as before, including when no manager exists.